The installation editor crashes in a few situations. Clearing the selected dependency throws instead of just clearing the grid's scroll target. An add-on with a reference that no installed version satisfies makes the dependency check throw instead of ignoring that reference. Toggling several entries quickly starts overlapping dependency checks that change the same dependency lists at once, which can corrupt them or throw. Also, a package's DependsOn list is sometimes filled outside the case it belongs to. I want these paths to behave predictably without exceptions, so users can edit installations quickly and safely.

The setter for the selected dependency item stores the value and then reads value.Package unconditionally to find the matching row for ScrollToItemInDataGrid. The existing comment even says the value must not be null. A view that clears its selection will set null, so the setter throws. I'll treat null as "clear the scroll target": ScrollToItemInDataGrid becomes null, and both property notifications are still raised as before.

In CheckDependencies, each reference is mapped to the first entry whose version lies within the inclusive range from MinimumVersion to MaximumVersion, and the `?.AddOn` yields null when nothing matches. The following Where then evaluates k.Package.Key on that null. Adding a `k != null` guard ahead of the comparison drops unmatched references, where the comment currently says the filter reads k.Package on that null. The later block that fills `_dependencies` and DependsOn has a misplaced brace. The DependsOn addition sits outside the enclosing block that also guards `_dependencies.Add(package)`, so it runs even when that block's condition is false. I'll move it inside that block, so both updates happen under the same condition. I still need to confirm what that outer condition is, to make sure the new scoping is right for every caller.

The concurrency problem comes from the change handler firing an unawaited Task.Run(CheckDependencies) for every change. Several checks then touch the same collections from pool threads. I could await the checks or queue them, but the handler is an event callback and the collections are bound to the UI. The smallest fix is to keep the background hop and marshal the work onto the UI thread through _dispatcher.Invoke, holding a lock on _dependencies while it runs. Dispatching serialises the checks with each other and with UI reads. The lock also covers any other place that takes the same lock, which I should check for. Because the check now runs on the UI thread, a long check will block the UI while it runs, and I accept that cost.

Tests should cover: setting the selection to null gives a null ScrollToItemInDataGrid and raises both notifications; an add-on whose reference matches no version completes its check without throwing and gains no dependency for it; a fast series of changes leaves `_dependencies` and DependsOn consistent; and DependsOn gains an entry only in the case where the enclosing block runs.